Three problems in the stock module stop requisitions from working end to end. A saved requisition (领用单) never appears in the list of requisitions waiting for out-stock, so it cannot be issued. When an existing requisition out-stock bill is opened for editing, the requisition's date stays blank. A requisition return (领用归还申请) whose lines carry a unit price of 0 cannot be booked into stock, because input validation rejects it. All three should work. I also want regression tests that cover each case in the same style as the existing stock tests.

The requisition list builds its base filter in GetWhere as "BillType='" + BillTypes.SaleOrder + "'". Its comment says that query-panel conditions are appended after this clause and can only narrow it. Requisitions are saved with BillType set to BillTypes.RequstOrder, so this list never shows a requisition, in any mode, including the _bForOutStock mode that adds the OutStockProcess condition. The fix is to filter on RequstOrder and update the comment to match. Because every mode shares this base clause, one change corrects them all.

The out-stock edit form fills labNo, labOperateRequstNo and its Tag from the loaded model, but it never sets labRequstDate. The model already carries OperateRequstDate alongside OperateRequstNo and OperateRequstID, so the label only needs model.OperateRequstDate.ShortDate() next to the other requisition fields. The date has to be the requisition's own date, not the bill's ActDate. The test should therefore give the two different dates, or it cannot tell them apart.

The third problem is in the validation enum in VELRODEX.Core. Several names there are aliases that share one numeric value. PositiveDecimal currently sits with PositiveNumber and PositiveDouble at 19, which is the strictly-positive group. Value 21 is the group commented as 正数和0 (金额、单价、数量), meaning positive numbers and zero, used for amounts, prices and quantities. A returned item carries a price of 0, so it probably fails a check that uses PositiveDecimal in the return in-stock form's CheckInputData. I could change only that form to use NonNegativeDecimal. Moving PositiveDecimal into the 21 group instead fixes every place that uses the name for prices or amounts. The cost is that every other user of PositiveDecimal now accepts zero, so I still need to go through those call sites. Any that truly needs a strictly positive value, a quantity for example, should switch to PositiveNumber or PositiveDouble. A zero quantity is a separate question from a zero price.

For the tests I add a Login helper that sets DRADELIN.Global.GlobalData.LoginUser, since the forms probably read the logged-in user while they load. I also add a NewRequisition helper that builds a SaleOrderModel and one SaleOrderDetailModel the way OperateRequstModify saves a new requisition. It inserts them through SaleOrderBLL.Insert with BillTypes.RequstOrder and returns the new ID. The first test binds the list's dgvList grid through the existing Field helper and checks that a row's cID matches that ID.

The second test inserts an InOutStockModel of type OperateRequstOut. Its SourceBillID points at a requisition dated 2026-05-01, while the bill's own ActDate is 2026-05-02. The test opens OperateRequstOutModify on the newest InOutStock ID and expects labRequstDate to read "2026-05-01". It relies on the form's query resolving OperateRequstDate from the source requisition, which I should confirm.

The third test gives the goods initial stock and inserts a 领用归还申请 header and a detail line with SinglePrice and MoneyAmount both 0. It then opens OperateRequstReturnInStockModify on the newest PurchaseOrder ID and shows it so that the controls bind. Finally it calls the non-public CheckInputData through reflection and expects an empty string, which is what the method returns when there are no errors. It needs System.Linq for the Cast over grid rows.